The table-export routine that turns binary rows into delimited text is hard to read. Its local variables have single-letter names (C, R, T, L), and one of them needs a trailing comment to say what it holds. Anyone changing or debugging the column-type handling has to work out what each letter means first. The export should behave exactly as it does now, with the same output for every file. The only goal is to make the code self-explanatory so later changes are safer.

The loop reads the column types from offset.columnType into a list called C and writes each one out. It then seeks to offset.RowsOffset and, for each row until cRow rows are read or the row id read is -1, writes that id (held in R). For each column it looks up the type (held in T). Type 1 reads a two-byte length L and then that many bytes as a Unicode string, quoting it when it contains the delimiter, a quote, CR or LF. Types 2 and 3 are written as Int32, and types 4 and 5 as invariant-culture floats. The letters carry no meaning, and C only makes sense because of its comment.

I'm renaming them: C becomes types, R becomes id, T becomes type, and L becomes length. The comment on the list goes, since the name now says it. I'm leaving the loop structure alone, including the assignments inside conditions and the one-letter s for the string. Reshaping the loop or pulling out a per-type reader would risk changing the read order, and the byte-level read order is everything here. `type` is a contextual word in C#, not a reserved keyword, so it works as a local name. `id` and `length` don't clash with anything in scope either.

These are renames of locals only, so nothing outside this method needs to change. A good check is to export a known table before and after and compare the output byte for byte. The fixture should include a string column with embedded quotes and newlines, an empty string, float columns, and a row id of -1 that ends the loop early.